In two drag-and-drop levels, releasing the dragged object near the target a second time, while the correct-answer result is still pending, queues the correct-answer handler again. A single success can then fire twice and run its effects twice. Each successful drop should produce exactly one correct answer, and extra releases during the pending delay should be ignored.

In the level that schedules Level138RightAns, the mouse-up check looks only at isCurrentLevelActive and whether LevelDragObjStart is within 60 units of LevelDragEndPos. The existing comment already admits that no flag guards this branch, so every release near the target queues the answer again. The level that schedules Level143RightAns has the same gap with its 40-unit check. There a good drop also disables the back button until Level143RightAns re-enables it 2 s later, so a second release probably disables it again and queues a second handler.

I'll add a check so the branch runs only when the matching handler is not already queued, using IsInvoking with the handler's name. The pending invoke is the exact state I need to know about. Adding my own bool would need resetting on level exit and on retry, and could drift out of sync with the real schedule. This also matches the guard I'm putting on Level106RightAns elsewhere. After the handler fires, a later release is accepted again, so whether isCurrentLevelActive is cleared by then still needs a look. A test should drop on target, release again within the delay, and confirm the handler runs once.